Several media controls misbehave. The volume-up and volume-down buttons press the media key but never release it. After a recital is stopped, the next recital cannot be paused the first time, because the old pause state carries over. In synchronous reading the button still says "Pause" after speech has already finished. Pause or Resume clicked after the reader is stopped, or after an empty-text read, can throw instead of doing nothing. I want each volume click to be one clean press, each new recital to pause normally, the button to show its idle label once synchronous reading ends, and Pause and Resume to be harmless when there is no live reader.

Volume up and down call keybd_event with 0xAF or 0xAE and flag 0 only. That is a key-down with no matching key-up, so the system sees the media key as held. I am adding a second call for each key with KEYEVENTF_KEYUP (2), so every click is one complete press and moves the master volume one step. I am leaving the try/catch around it as it is.

In the media close path, isOpen goes false but isPaused is left as it was. If a recital is paused and then stopped, the next Play starts with isPaused still true. The first toggle then takes the resume branch instead of pausing. The fix is to clear isPaused together with isOpen, because a closed file cannot be paused. The form test should pin this down: Recite, Pause (label shows "Resume"), Stop, Recite, then click again, and the label must read "Resume".

For speech, the label is set to "Pause" after Speak or SpeakAsync returns. In synchronous mode, speech is already over at that point. SpeakCompleted is wired only afterwards, and synchronous speech raises no SpeakCompleted, so nothing ever resets the button. For pSync I will call reader_Next, which probably restores the idle label, and keep the "Pause" label only for async. I still need to check that reader_Next is safe to call directly in this state.

reader_Pause and reader_Resume test reader.State outside their try. When text is empty, the disposed reader stays in the field, and reader_Stop probably disposes it too. So the State check throws before the catch can handle it. Moving the whole check inside the try means a disposed or missing reader is quietly ignored and the label stays put. I prefer this over nulling reader at every dispose site, because those sites are scattered and the comment near the empty-text branch already relies on the reader staying in place. The test should reach the end of a read, call Stop, then call Pause and Resume, and check that the button still says "Read".